The encrypted-keys form enables its Generate button when either the KEP or the KDK section of a loaded file has keys, but generation needs both. A half-filled file should leave Generate disabled. The test should cover the case where only one section has keys.

Right now, after loading, the form sets btnGenKeys.Enabled when kepList.Count > 0 || kdkList.Count > 0. The comment there already admits that generation needs both sections to hold ids 0 to 4. So a file with KEP keys but an empty KDK section enables a button that can only fail later. The direct fix is to require both counts to be non-zero. Checking for the specific ids 0 to 4 here would be stricter, and probably still needs a look. In the same pass, the batch loop says it allows three calls, but its catch breaks out on the first failure. It should continue, so that a failed call is really retried.

The existing theory feeds the same count to both sections, so it can never tell || from &&. I'm giving it separate kepCount and kdkCount. The cases are 5 and 5 enabled, 5 and 0 disabled, and 0 and 0 disabled. The mixed case is the one that pins the bug, and the empty file still guards the baseline. A 0 and 5 case would also fit.